In the scene set up by this code, the power-shortage overlay appears but never goes away once the shortage is resolved. When power recovers, the overlay should play its cleared animation and end up hidden, so players aren't told there is a shortage that no longer exists.

Right now the "Shortage" lot is built through Lots with only a PowerShortageNotificationManager on it. That manager has no animator to drive, so nothing plays the cleared transition and nothing hides the overlay. The manager probably triggers a "ShortageCleared" state through its ShortageAnimator field. The fix is to give the overlay prefab its own Animator, assign it as the manager's ShortageAnimator, and make the fake animator treat "ShortageCleared" both as the state a trigger of that name enters and as its inactive state. That mirrors the real clip, which ends with the overlay inactive.

I fetch the prefab by finding the child named "Shortage" under city and reading its PlotSpecificInstantiator.Prefab. Lots probably creates that child, but I still need to confirm that's where it lives. I could add a separate animator object instead, but reusing the overlay's own animator keeps it matching the real scene. A test should trigger a shortage, then clear it, and check that the overlay ends up inactive.